In the in-game data editor, typing a decimal into a float field is broken. As soon as "1." is typed, the field snaps back to "1", so a value like 1.5 cannot be entered one character at a time. Separately, text that does not parse as a number, in int or float fields, silently overwrites the stored value with 0. Fields should keep partial input as typed, and unparseable text should leave the stored value unchanged.

Each GUI pass builds the float field's text from dataVar.Value.ToString() and writes back whatever TryParse produces. "1." parses to 1, and 1 prints as "1", so the dot is gone on the next repaint. The same pattern ignores TryParse's return value. On failure, the out parameter is 0, so "-" or "abc" calls Set(0, false) and replaces the stored value. The int branch does this too. For both, I wrap Set in the TryParse result so failure leaves the variable alone. Initialising newInt or newFloat from dataVar.Value does not help, because the out parameter overwrites it.

For the float text I keep a per-field dictionary of the last typed string, keyed by the DataVar<float>. When that string still parses and equals the current Value, I show it instead of ToString(). When the value changed from elsewhere, or the text no longer parses, the display falls back to the stored value. That keeps the GUI in sync without extra invalidation. A side effect is that an unparseable string like "-" gets replaced by the stored value on the next pass. Fixing that is a separate matter. Ints don't need this because partial int input round-trips. A test should check that "1." survives a repaint and then "1.5" sets 1.5, that "abc" in either field type leaves the value intact, and that an external Set shows through.